The arena setup code that builds the wave manager's spawn points and the main game flow is harder to read than it needs to be. Spawn points are created in one loop and positioned in a second. It also assigns empty divinity show/hide arrays that probably add nothing. I'd like it tidied so the scene setup is clearer, with no change in behaviour.

Right now the arena setup runs two loops over the same four indices. The first makes each "SpawnPoint" child under waves and adds its transform to waveManager.m_spawnPoints. The second reads each entry back out of that list by index and sets its position to (-6 + 4i, 0, 6). That only works because the list is assumed to start empty, so that index i lines up with the point just added. If anything ever put entries in m_spawnPoints first, the second loop would move the wrong transforms. I'll fold both into one loop body: make the transform, set its position, then add it. Each point gets the same position as before, and the list index trick goes away.

Separately, flow.m_divinityObjectsToShow and m_divinityObjectsToHide are set to empty arrays. I'm dropping those assignments on the guess that the fields already default to something harmless. That still needs a check in MainGameFlow. If the fields default to null and are iterated without a null guard, dropping the assignments would throw.

A test should check that m_spawnPoints holds exactly four transforms at x = -6, -2, 2, 6 with y 0 and z 6. It should also check that MainGameFlow runs through its divinity transition without errors when those two arrays are left unset.